The test methods in the BetterMithrix test class carry prefixes such as J25_, J26_, J27_, J28_, J29_ and J31_ in front of otherwise descriptive names. These prefixes mean nothing to anyone reading the test runner output or the code. They also make names like LeapExitAtKarma4InPhase3 harder to scan and search. Two methods even share the J26_ prefix and two share J31_. I want each test named only by the behaviour it checks, with no numeric tag, so the suite reads cleanly. The tests themselves should keep doing exactly what they do now.

Each [Fact] method in this class is named with a tag like J25_ or J31_ in front of a name that already describes the behaviour. Examples are SkySpawnFillsConstructsAndPhase3Ring and FistSlamWithFireWaveBuff. The tag adds nothing. It is not unique either: J26_ sits on both LeapExitAtKarma4InPhase3 and LeapExitBelowKarma4PhantomAndRingExtras, and J31_ on both fist slam tests. So it can't serve as a stable identifier. The gaps in the numbering probably mean it refers to something outside the test code. Nobody reading a failure in the runner can use it.

The plan is to remove the prefix and keep the rest of each name as it is. One option is to renumber the tags so they are consistent. Another is to fold the number into the descriptive part. I prefer plain removal because the descriptive names are already specific enough to tell the tests apart. Renumbering would keep a scheme that only makes sense alongside some external list. I need to check that stripping the tag doesn't leave two methods in the class with the same name. From the names I'm touching, all the remaining names are distinct. Method bodies, attributes and the static helper Crawlers stay unchanged.

Other files in the test project probably use the same prefix style and should get the same treatment so the naming is consistent. I should search for the tags anywhere they might be referenced by name, such as test filters in scripts or CI config, and update those as well. No new test is needed because behaviour doesn't change. The check is that the suite still discovers the same number of tests and they pass under their new names.